Cancelling a string prompt on the terminal (pressing Esc) makes kbGetString throw a KeyboardException, as if the device had failed. A cancel should come back as a normal, checkable result: a null return, with the terminal's status code left in the status buffer.

Today kbGetString returns null only when the first response byte equals KEY_ENTER or 255. Any other non-string response code reaches the exception path, and that includes the small code the terminal sends when the user cancels. The current test even pins the throw and expects KEY_CANCEL in status. I want to treat the low status codes (up to 3) like 255, as ordinary outcomes and not errors. So the condition becomes rspBuf[0] <= 3 || rspBuf[0] == 255. I keep the generic exception for real failures. A dedicated cancel exception would still force callers into try/catch just to notice a user backing out.

The test should pin two cases. Enter on an empty prompt returns null with status 255. Typing "12" then Esc returns null with status 2, not a throw. Those raw values probably come straight from the response byte, so I need to check that the status buffer is filled from rspBuf[0]. Callers that catch KeyboardException to detect cancel will need another look.